When the last bomb explodes, with none remaining, the explosion's sound volume is divided by zero instead of playing normally. Also, explosion particles keep aging and disappear while the game is paused. The last bomb should keep its full volume, and pausing should freeze the particles' lifetime.

In KillParticles, the explosion sound's volume is divided by IslaBombaScript's bombasRestantes so that it is split across the bombs still left. It is then scaled by the FX volume percentage. When bombasRestantes is 0, this is a float division by zero, so the volume comes out broken rather than sensible. I'll clamp the divisor to at least 1 with Mathf.Max. That way the last bomb keeps the whole base volume, and every case with one or more bombs left behaves exactly as before. I prefer this to adding a special-case branch because it is one expression and also covers any negative count.

Separately, Update already tracks the paused state through PauseON and PauseOFF, but it adds Time.deltaTime to elapsedTime no matter what. The particle object can therefore pass timeToDie and be destroyed while the game is paused. I'll only add to elapsedTime when not paused.

The existing HUD test expects 0.5 for the last bomb, with a comment claiming a clamp to 1. It should expect 0.4: 0.8 kept whole, then FX at 50. The test should also check that time doesn't count during pause.